The test code that opens a till order with an optional stored guest info entry exists twice. The shared Print helper builds it inline. The guest-info tests keep their own private copy and also inline it in places. I want one shared way to open such an order, so the tests stay consistent and are easier to maintain.

Today the base class's Print opens the order with Till.OpenOrder(chequeTask.OrderId, chequeTask.ResultSum). If guestInfo is given, it sets ExternalData["GuestInfo"] to a new ExternalDataItem(guestInfo, true), then enters the payment screen and calls PrintAgain. The guest-info test class repeats the same steps. Its private OpenOrder takes only a sum and guest info and always uses Guid.NewGuid(). One other test in that class writes the ExternalData assignment by hand twice because it needs the cheques' OrderIds. I'll pull the steps into a protected static OpenOrder in the base that takes the id, result sum and guest info and returns the Order. Taking the id explicitly covers both the random-id callers and the cheque-bound ones. Print then just enters the payment screen with that order and calls PrintAgain.

In the guest-info test class, I'll delete the private helper, pass Guid.NewGuid() at its call sites, and replace the inline assignments with the shared helper. The Resto.Front.Api.Data.Common using there is probably only needed for ExternalDataItem, so I'll drop it. A null guestInfo must still leave ExternalData untouched. Behaviour doesn't change, so the existing tests passing unchanged in outcome is the check.